`Common.ShowParticles` no longer hands back a plain `GameObject`, so the three places in this file that store its result in a `GameObject` variable no longer compile. Those places are the click-game bubble effect, the effect that plays when a game bubble appears, and the salon click effect. I want these effects to build and behave as before: each one spawns under its parent, and where it is positioned, it sits at the tapped point on the UI plane.

Each of the three call sites assigns the result of `Common.ShowParticles` to a local `GameObject` named `part`. Two of them then set `part.transform.position`. The first uses a point that goes from world to screen through `Camera.main` and then to the UI camera's world space. The salon one also forces z to 0 first. The second call, inside the bubble timeline callback, never uses `part`. Since the helper now returns a component, probably the particle system or something like it, these assignments fail. The smallest fix is to take `.gameObject` off the returned value at each site. That keeps the local type and the positioning code exactly as they are. Retyping `part` to the new return type would also work. But `.transform` is on any component, so it gains nothing here, and reaching for the object keeps these sites in line with other callers.

One edge case needs care. If `ShowParticles` can return null, for example when a prefab path such as `"gfx10_" + bubble.gameObject.name` does not resolve, then `.gameObject` now throws inside the timeline callback. Before, an unused null was harmless there. I should check what the helper does on a missing resource. Any other callers across the project that still expect a `GameObject` need the same treatment. A test should tap a bubble and confirm the particles appear at the converted UI position. It should also confirm that playing a game bubble's timeline spawns its `gfx10_` effect under that bubble.